The shop list handler misbehaves in several ways. Pages can come back in arbitrary order. A request without a Referer throws. When listing fails, the client gets an empty body instead of JSON. A button permission can pass just because its id is a substring of another id. A reverse recharge accepts zero or negative amounts. The edit form can overwrite any Shop_Shop column, including the balance. A failed save is still reported as success. These should all be fixed so that listings, permissions, balances and reported results stay trustworthy.

The list action builds a ROW_NUMBER query and filters the outer select on rownumber greater than pageSize times (pageNumber minus one), but the outer select has no ORDER BY. SQL Server does not guarantee the order of that result, so a page can come back shuffled. I'll append an order by rownumber to the outer query. The ad, ad type and team list handlers have the same pattern and need the same fix. After a successful list, the operation log takes the page name from context.Request.UrlReferrer.ToString(), which throws when there is no Referer. That turns a good response into a caught exception. Convert.ToString on the Uri yields an empty string for null, so the log just records an empty page name. The same call appears in the reverse-recharge and edit actions, and I'll change it in all three.

The list's catch block only logs. The client then gets an empty body and the grid's JSON parse fails with no hint of why. I'll write a ResultData with StatusCodeEnum.ServerError and its enum text, so the front end at least sees a structured failure. The sibling handlers use StatusCodeEnum.Error here, and I'll leave that difference as it is.

The permission checks use permission.buttonIds.Contains(id), which is string containment on a comma-joined list, so a button id of "2" matches "12". Splitting on commas first makes it an exact match against whole ids. That assumes buttonIds is stored without spaces around the commas. Otherwise Split would leave " 2" and miss, and that probably needs a look at where the string is built. The null guard on permission already exists for LI_FX and LI_Edit here. The other handlers gain it alongside the split.

The reverse recharge only checks amt against model.balance, so zero passes whenever the balance is not negative, and a negative amt passes whenever the balance is not below it, which raises the balance. I'll require amt greater than zero as well. The failure message then has to tell the cases apart: "余额不足" stays for an amount over the balance, and "反向充值金额须大于0" covers an amount that is zero or below. The log entry is still written in either outcome.

The edit action reflects over every Shop_Shop property and copies any non-empty form field with the same name. That means a crafted form could set the balance directly, bypassing the recharge path and its detail rows, and it could also change the owner or the creation time. I'd rather keep the reflection loop than hand-write each assignment. So I'll keep a static whitelist, EditableFields, holding shopNO, shopName, shopLogo, shopDetail and state, and skip any name outside it. If the edit page posts other fields, this quietly ignores them, so the page's form needs checking against the list. The return value of shopBiz.Update is currently discarded. I'll set resultCode and resultInfo to StatusCodeEnum.Error when it returns false, and still write the log.

Tests should cover several behaviours. A second page should come back in ascending rownumber. A list request without a Referer should still return rows. A forced failure should yield an error JSON body. A user holding button "12" but not "2" should be refused an action needing "2". A reverse recharge with amt of 0 or -5 should be rejected with the new message and leave the balance unchanged. An edit posting balance should leave the stored balance alone while shopName changes. A failing Update should report Error.